The simulation body compiles against whatever provider type the simulation template declares, so it breaks or drags in extra assemblies when that type's assembly cannot be referenced cleanly. Simulation periods should build as plain property providers, whatever the template's provider type is.

Right now the generated "SimPeriod" class derives from m_SimTemplate.ProviderType, falling back to PropertyProvider only when that is null. The provider type's assembly is added to the referenced assemblies only when its Location is non-empty. So when a template names a type from an assembly with no location, probably one loaded from memory, the generated code derives from a base the compiler cannot resolve. Even when it works, the simulation code is tied to a domain assembly it has no real need for. I'll always derive from PropertyProvider and drop the extra assembly reference. The imports of Evdavik.Properties and Evdavik.Sim stay as they are.

The cost is that frames which cast periods to the provider type, the old comment names Jahresabschluss, would fail that cast. I still need to check those frames and move them to the PropertyProvider interface. A test should compile SimBody for a template with no provider type and for one with a custom provider type. In both cases SimPeriod should compile and derive from PropertyProvider.